When GetIs2Bitmap is called with TemperatureUnit.Fahrenheit, the rendered IS2 image and its temperature scale come out in Kelvin instead. Users who ask for Fahrenheit should get Fahrenheit, as Celsius callers already get Celsius. Units other than these two should keep falling back to Kelvin.

Today the public GetIs2Bitmap overload that takes a TemperatureUnit turns it into a ProtocolBuffers.TEMP_UNIT with one check. Celsius maps to TEMP_UNIT_CELSIUS and everything else maps to TEMP_UNIT_KELVIN, and the comment above it says so. Fahrenheit falls into the catch-all, so the caller's choice is dropped before it reaches the inner GetIs2Bitmap call. ProtocolBuffers.TEMP_UNIT already has TEMP_UNIT_FAHRENHEIT, so nothing stops us from passing it through.

I'll add a second branch for Fahrenheit in the same conditional and keep Kelvin as the default for any other value, so units that aren't handled behave as before. I'll update the comment to match. I'm keeping it an inline expression instead of a switch or a shared helper because there are only three cases, and that keeps the change small. The inner overload and its isCameraModelTi100: false argument stay the same. Whether the lower layers actually draw the scale in Fahrenheit when given TEMP_UNIT_FAHRENHEIT still needs checking. A test should confirm that Celsius and Fahrenheit map to their matching TEMP_UNIT values and that some other unit still maps to Kelvin.